On the Service_Jam form, several controls have stopped responding. Pressing Enter in the service discount box no longer adds the service row. Typing a discount does not recalculate the totals. Enter in the payment-group combo does not move focus onward. Picking a payment group no longer fills the list of payment methods with their charges. Users cannot finish a service transaction, so these controls need to react as they did before.

The methods TxtDiskonJasa_KeyPress, TxtDiskonJasa_TextChanged, CmbGCB_KeyPress and CmbGCB_SelectedIndexChanged exist and have the right event signatures. They carry no Handles clause, though, so nothing connects them to the control events. I also see no AddHandler for them here, but the rest of the project probably still needs a check for one. As things stand, Enter in TxtDiskonJasa never reaches the Grant_Oto check or the add logic. A text change never calls HitungAll. Enter in CmbGCB never moves focus to CmbCB. Choosing a group never rebuilds CmbCB's items as "cara_bayar | kode_account | charge".

The fix I prefer is a Handles clause on each method. The controls probably exist as WithEvents fields, so this wires them the usual way and needs no extra setup code. Wiring them with AddHandler in Load would also work, but then the wiring would sit apart from the handlers. The same loss of Handles clauses shows up across the other partial-class files for Service_Jam and Service_Jam_BT_TJ, so those get the same fix. TxtJenisTali_KeyPress is one case to watch, because it has to hook CmbJenisTali.KeyPress and not a control named after the method. I also have to make sure no handler ends up wired twice; otherwise HitungAll would run twice on every change.

A test should check four things. Enter in TxtDiskonJasa still goes through the grant check. Typing a discount updates the totals. Enter in CmbGCB focuses CmbCB. Selecting a group lists methods with charges in N2 format, so 2.5 shows as 2.50.